Three switches in QuestScene each copy the quest's clear_flag into a local of the same name, cast to def.QuestStatus, only to switch on it once. The shadowing name makes the code harder to read. Each switch should act on the cast value directly, with identical behaviour.

Right now three places cast a quest's clear_flag to def.QuestStatus and store it in a local that is also called clear_flag. The first is the loop that builds the quest list. The second is the button handler that plays the "yes" sound. The third is the detail-panel action that runs after waitDialog.Connecting(). In all three, the switch reads the local once and nothing else seems to use it. Reusing the member's name for a local makes a reader stop to work out which one is meant. I could rename the local, but that keeps a variable with no purpose. Putting the cast inside the switch expression is shorter and clearer.

The cast still runs exactly once per switch, and every case label and branch stays as it is, so behaviour should not change. I need to check that no code after any of these switches still reads the local. If some did, the compiler would flag it. Tests should confirm that the outcome for each status stays the same. For example, Progress should still increment quest_order, and None in the detail panel should still play the "yes" sound.